On an invoice line, picking a VAT option in the line's VAT box does not update the line's total when the user leaves the box. The total is wrong until something else triggers a recalculation. The line total should include the chosen VAT as soon as the user moves off the box.

A user creates a sales ("foroosh") invoice for product 101, quantity 3, price 500, so the line is worth 1500. They choose the first VAT option in the "af" column's combo box and then move to "afPrice". With afMaliat at 9 and afAvarez at 0, the line's "totalPrice3" tag should read 1635, which is 1500 plus 9%. The combo's selection probably is not committed, or the line's total is not recomputed, when the cell is left. The fix likely belongs where the grid ends or validates an edit on "af". That handler has to commit the combo value and then rerun the same line calculation that the discount columns already trigger.

I have to check that forcing the commit does not recompute twice or disturb the case where the user leaves the box without changing anything. The test should pin down the total read from the cell's Tag immediately after the cell change inside Ui.Run, with no save and no other edit. That way it shows the VAT counts at once, the same way the existing amount-discount test does.